Clicking the "EditeMore" button in a row of the node data grid sometimes opens the editor for the wrong node. It edits whatever row is currently selected, not the row whose button was clicked. The button should always edit its own row.

The button column's template is built with a FrameworkElementFactory, and the Click handler calls UIPageNodeEntityFactory.SendEditeNodeMsg with dataGrid.SelectedIndex. Clicking a button inside a row does not reliably move the selection to that row. So the index is whatever was selected before, or -1 if nothing is selected, and the edit message goes to the wrong node or an invalid one. I want the index to come from the button itself. The sender is the generated Button, and its DataContext is the row's item, so dataGrid.Items.IndexOf on that item gives the right position.

I'm not forcing a selection change before reading SelectedIndex. That depends on event ordering and would change the selection as a side effect. One edge case: if the same item instance appears twice in Items, IndexOf returns the first match, so that needs a check. A test should click the button of a row that is not selected and assert that SendEditeNodeMsg receives that row's index.